The in-combat pause button cannot be tapped by name from the typed-line driver. Its name, "Pause", clashes with the pause key command, because lines are matched case-insensitively. The button needs a distinct name so scripted runs can open the pause overlay like the tests do.

Boot creates the combat GUI's pause button with Add<UIButton>("Pause", g) and stores it in gui._btnPause. The line-driven Program lowercases each line before matching it. Its doc comment lists pause as a key name. So a typed "Pause" probably presses the pause key and never reaches the fallback that taps an EZ GUI button by name. I would rather rename the button than special-case the key command: the key name is documented input, and a button name that collides with a command keyword is the fragile part. "PauseButton" keeps the meaning clear and leaves "PauseOptions" and "QuitCombat" untouched.

Every test that taps the button by name has to follow the rename. That covers the two combat flows in GameManagerCombatTests, the quit-combat flow in GameManagerTests, and the violence toggle loop in PlayerControllerTests. Any other lookup of a GameObject called "Pause" still needs a look. The tests should pin down that tapping "PauseButton" in COMBAT opens the overlay with QuitCombat and PauseOptions, and that no cursor shows when paused in the tutorial.